When an answer file supplies a new instance name, the installer throws it away and installs under a freshly generated name. The answer file's name should be honoured. Also, an answer file that has no install flags section should not break unattended setup.

Right now SaveData, whenever CreateNewInstance is set, unconditionally overwrites m_SelectedInstance with CVlibs.GetNewInstance(). That discards whatever was already chosen, including the Focus value loaded from navigation.AnserFile. So an unattended install can never pick its own new instance name. I want to keep the selection when it is a usable new name. A name is usable when it is non-blank and not already in AvailableInstances. Only an empty or whitespace selection, or one that matches an installed instance, should fall back to a generated name. A name that collides with an existing instance still has to be replaced, or we would silently install over it. Going Back and Next now keeps a previously generated name instead of producing a new one, so the comment needs updating. The Contains check is probably case-sensitive, which may need a look.

Separately, the answer-file path reads installFlags.install32Base without a null check. It throws when the answer file omits that section, so I guard it and leave IsInstall32Base untouched in that case. Tests should cover five cases. An answer-file name that is not installed is kept. A blank name is regenerated. A name that matches an existing instance is regenerated. IsCreateNewInstance is still set. A missing installFlags section no longer throws.